After opening a spell from the sorted search results (for example Glass Mirage) and pressing back, the screen we return to can still show the add-spells-to-favorites control. That control should be hidden there, because it only makes sense while a spell is open.

In this test I search, sort, tap "Glass Mirage (Level: 3)", then press back. Right now I only check that the returned screen no longer contains "html", meaning the spell detail has closed. Nothing checks that the imgAddSpellsToFav control disappears along with it. The likely cause is that the page code shows that control when a spell opens but never resets its visibility on back. I still need to find where that happens and fix it there.

I want the test to fail if the stray control comes back. I can't call Do("back") a second time to check it, because each back navigates again. The next back should raise the "Are you sure you want to return to the selection menu?" prompt, so an extra call would throw off the rest of the sequence. Instead I keep the result of the single back in a local sScreen and assert two things on it: no "html", and no "imgAddSpellsToFav". Everything after that stays in the same order.